The script editor form exposes a property named ShowOkCancelButtons. Its casing of "OK" does not match the usual convention, where "OK" is written as a two-letter acronym. Rename it to ShowOKCancelButtons so the public surface reads consistently, and update every caller.

The form's ShowOkCancelButtons property just forwards to _buttons.Visible in both its getter and setter. OnFormClosing also reads it: when the buttons are shown and DialogResult is Cancel, the form discards changes instead of calling Controller.SaveActiveDocument(). Nothing is broken. The only problem is the name, since ".NET style" writes OK fully capitalised, as in DialogResult.OK. I'll rename the property itself rather than add a second, correctly named alias. An alias would leave two names for the same state and keep the odd spelling around.

Beyond the declaration, the internal use in OnFormClosing has to change, and so does the wrapper property in the other class, which forwards through _form and needs both its get and set updated. The behaviour stays exactly the same. Any other callers, designer files or reflection-based bindings still need a search. A compile is the real check, and a quick test can confirm that toggling the property still toggles the buttons' visibility.